Many places still wrap clone calls in explicit casts, such as `as Mesh`, `(Mesh)` or `(GameObject)`, and cast numbers that are already the right type. This noise hides intent and probably triggers redundant-cast warnings. Remove these needless casts across the codebase, including in the distortion overlay, without changing any behaviour.

In DistortionOverlayWorldControl the mesh copy is written as `GameObject.Instantiate(this.baseMesh) as Mesh`. The generic Instantiate overload already returns the argument's type, so the `as` adds nothing. Twice, `_ScanlineCount` is passed as `(float)this.scanlineCount`. The same pattern shows up elsewhere: mesh, texture, material and GameObject clones cast with `as` or a C-style cast, and `(int)worldCamera.pixelHeight` in the virtual screen code. I am dropping the casts rather than switching to a different clone helper, because the generic call already yields the right type and nothing else needs to change.

The scanline cast needs the most care. Dropping `(float)` is only a no-op if `scanlineCount` is already a float, or if ApplyPerMaterialProperty has no int overload that would now win overload resolution. I still need to check both the field's type and the overloads. If an int overload exists, the shader property could get set through a different path. For the Instantiate sites, I need to confirm that each argument's static type is Mesh, GameObject, Texture2D or Material, so the generic overload returns that type. There is no new behaviour to test. The project should compile cleanly, and the overlay's mesh scaling and `_ScanlineCount` value should stay the same.